Drop the redundant casts when the reloaded budget objects are assigned back to DestinationBudgetKey and SourceBudgetKey in the budget transfer code. The variables are already typed as Welririx.Resources.IBudgetNumber, so the casts add noise and hide what the code does.

Right now the transfer logic builds a fresh BudgetNumber component through ServerApplication.NewComponent and casts it to Welririx.Resources.IBudgetNumber. It then sets Code from the existing key, calls LoadByID, and assigns the result back to DestinationBudgetKey or SourceBudgetKey. On that assignment the value is cast to IBudgetNumber a second time. Since resBudgetNumberOriginal and resBudgetNumber are probably declared as IBudgetNumber already, given that they receive a cast IBudgetNumber, the second cast is a no-op. I am leaving the cast on the NewComponent call alone, because that method returns a general component.

Behaviour should not change. The caller's key objects are still replaced by the reloaded instances, and the lookups still happen outside the transaction. I still need to confirm the declared types of those two locals and of the two properties. If a local is typed more broadly than the interface, taking the cast away breaks compilation. A clean build and the existing transfer tests are enough to check this.